For BuildTest windows, the configuration is never saved when the window closes, so the settings are lost. The BuildTest window should save its configuration on close again. Step-copy, step-maintain and SubStep windows should keep storing only their dock layouts, as they do now.

In the close path, the branch for stepCopy and stepMaintain writes the auto-hide flags and the dock site sizes. Inside that same branch sits a nested check for `_wndType == type.BuildTest` that calls SaveConfig. The outer condition already limits `_wndType` to stepCopy or stepMaintain, so the inner check can never be true and SaveConfig is never reached. That is the cause. I move the BuildTest case into its own `else if` after the SubStep branch. BuildTest still stores no dock layout, and the other types keep their current writes.

I could drop the nested check and call SaveConfig for the step types, but nothing here suggests those windows own that config. I also adjust the comment to say "no dock layout", because BuildTest now stores something. A test should close a BuildTest window and check that SaveConfig runs. It should also check that stepCopy, stepMaintain and SubStep windows still write their own layout keys and do not call SaveConfig.